Several test classes each repeat the same setup, building settings, town and terrain types, fresh working values, ring lists and a plain board of clear squares. I want the map-rules tests to use one shared setup, so that a change to how tests start a game is made in one place.

Today the MapRulesTests constructor does the full game start on its own. It builds AllSettings, creates the town and terrain types, makes a new WorkingValues, and loads the ring lists. It then fills Utility.Work.Board with a 9 by 9 grid of CLEAR, unowned squares that have no unit list. VictoryTests, TurnTests, SquareTests and UtilityTests carry near copies of this. UtilityTests differs a little: it loads the ring lists in a static constructor and skips settings entirely.

I am moving this into a shared internal TestGame helper. Start does the game setup. PlainBoard fills the board, with terrain defaulting to CLEAR, and returns the GameBoard so TurnTests can keep mBoard. That split lets SquareTests build boards of different sizes and terrains inside each test. Here the constructor reduces to Start and a 9 by 9 plain board. The System.Collections.Generic and HexPathLib usings are no longer needed, so they go. Behaviour has to stay identical, so the existing Totals assertions should still pass unchanged.